When a stud crosses both a bottom plate and a top plate in a stepped frame, connecting it to the plates loses the bottom trim. The top-plate trim overwrites it because it starts again from the stud's untrimmed line. Both ends should be trimmed, so studs end up correctly cut at both plates.

Right now the loop takes studLcLine once, before any trimming. It trims against the bottom-plate plane with that line, then finds the lower intersected top plate through GetLowerIntersectedTopPlate and trims against plane1, again starting from studLcLine. Trim probably writes a new location curve onto studBeam built from the line it is handed, so the second call rebuilds from the original geometry and throws away the bottom trim. The existing comment says so directly. The fix is to give the top trim studBeam.GetLocationCurveLine(), so it starts from whatever the stud holds after the bottom step. When no bottom trim happened, that is just the original line, so nothing changes in that case. I keep the top-plate intersection search on studLcLineOnFramePlane and the original studSegment. Recomputing the projection from the trimmed line could change which plates count as intersected, and I don't want that side effect. I'll rewrite the comment to describe the new behaviour.

I still need to check that the plane1 orientation logic inside Trim keeps working from the top side of the stud when the line it gets is already shortened at the bottom. I also need to confirm that GetLocationCurveLine reflects the change the first Trim made without waiting for a document regeneration. A test should place a stud that meets both a bottom and a top plate and assert that both endpoints end up on their plate planes. Separate cases with only a bottom plate or only a top plate should give the same results as today.